The panel dump from Show() lists texts and buttons that the player cannot see. Menus hidden by fading a CanvasGroup to alpha 0 stay active, so their contents still appear. The dump should match what is actually on screen, or it misleads anyone reading it.

Today the walk over a transform's children skips a child only when its GameObject is not activeSelf. Many panels are hidden by setting a CanvasGroup's alpha to 0 rather than deactivating them. Those children pass the check, so their Text or TMP_Text contents and buttons are reported as if visible. I will extend the skip condition so that a child whose own CanvasGroup has alpha exactly 0 is also passed over. I will follow the file's existing GetComponent()?. style. Because the skip happens before the child is handled, its subtree is probably skipped too. That matches how a group's alpha fades everything under it.

The comparison is exact, so a group mid-fade at a small non-zero alpha is still listed. I think that is reasonable. I am not checking interactable or blocksRaycasts, because the wanted outcome is about visibility. I also still need to check whether Show() picks its top-level panels with the same walk. If not, a faded top panel's name may still print. I will update the summary to mention the alpha rule. A test should pin three cases: a child with a CanvasGroup at alpha 0 and its descendants are omitted, one at alpha 1 is listed, and inactive children stay omitted.